The startup tests (offline income reported on start, clock turned back) open Gameplay directly. They skip the splash's sign-in and cloud reconciliation, which real players go through. Several tests also repeat the same splash boilerplate. The tests should start the way the game does, with a newer local save pushed to the cloud, so the offline-time behaviour is checked along the real path.

Today the tests on the Play base class either open "Splash" and wait 60 frames, some then asserting build index 1, or they jump straight to "Gameplay" with a hand-set lastDay. The direct jump never exercises the splash's cloud merge. That merge compares data.lastDay with the cloud copy and may replace local data, so the offline-income and clock-back cases are not proven to survive a real start. I'll give the base class a StartUp helper: open Splash, run 30 frames, assert the active scene is index 1. I still need to confirm 30 frames is enough for the splash to hand over to Gameplay.

I'll also add CloudCopyFrom(hours). It signs in, sets lastDay that many hours off, saves to the cloud and restarts. A test can then set a newer local lastDay, and the splash should push it up rather than load the older cloud copy. This depends on SaveToCloud keeping the existing lastDay and re-stamping only a never-saved 9999 copy. Tests should check that income and the "Come on!" loss still come out after this full path.